Several names in the build engine are confusing. The session's stopwatch is called `Elapsed`, so the code reads `Elapsed.Elapsed`. The cleanup results are stored as `Cleanup` but reported as `RedundantData`. Resume verification has `setupPending` and `setupPending2`, which mean different things, plus a stray `bootWim0`. The media helper that reads the source WIM's compression has the same name as the execution setting it feeds into. Please rename these so each name says what the value is. Behaviour, report contents and saved progress must stay exactly as they are.

The session object used by `BuildEngine` holds a `Stopwatch` under the name `Elapsed`. `TotalActive` therefore reads `PriorActive + Elapsed.Elapsed`, which hides the fact that this is the stopwatch counting this run's uninterrupted active time. The local passed in is already called `uninterruptedActiveTime`. I'll name the property `ActiveTime`, so the sum reads as prior active time plus this run's active time. Both session constructions, the fresh build and the resume, set it, so both need updating.

The cleanup results have the same problem. The session stores them as `Cleanup`, but they come from `CleanRedundantData`, are restored from `checkpoint.Report.RedundantData`, and are written back out as `RedundantData` in the checkpoint report, the final report, and the `RemovedDataBytes` sum. I'll name the session property `RedundantData` to match. Only the session-side name changes. The report's member names stay `RedundantData` and `RemovedDataBytes`, so report.json and saved checkpoints serialize exactly as before and old checkpoints still resume. That is the constraint I care most about.

Resume verification is the murkiest part. One method has a local `setupPending` that really means "compressed, but Setup was left pending or replacing". It only feeds the inconsistency check that throws when the recipe doesn't need the legacy installer. The later method has `setupPending2`, which is the real "Setup must run again" decision returned in the verification result, and `alternatePermitted`, which is true when the checkpoint says "replacing" and the staged boot.wim matched the edited hash. I'll call the first one `setupUnfinished`, give the name `setupPending` to the value that actually becomes `SetupPending`, and call the alternate flag `setupAlreadyApplied`. That is what it means: the crash came after the move, and the staged boot.wim is already the finished edit. The comment that points at "the last clause of setupPending2" has to follow the rename. In the resume path, `bootWim0` becomes `bootWim`; the zero suffix serves no purpose.

There is also a cross-file name clash. `InstallationMedia.WorkingCompression(sourceWim)` reads the compression flags from the source WIM header, and its result is passed into `execution.WorkingCompression(...)`, which picks the compression for the working image. The two identical names make the export call read as if it calls the same thing twice. I'll rename the static helper to `SourceCompression`, since it inspects the source file. Any other callers of that helper need to follow, and I still need to search the project for them.

I'm keeping this to renames rather than restructuring. For example, I'm not folding the two Setup-state calculations into one helper. Their conditions differ in subtle ways (the `is "pending" or "replacing"` pattern binds only to `SetupState`, and the last clause covers the legacy-installer case), and a pure rename can't change behaviour. The same sweep covers a few neighbours: a `value` buffer that holds the virtual disk's physical path, a tuple field `One` that really means "list subfolders", and positional `Item1`/`Item2`/`Item3` in the Edge uninstall candidates. Those get descriptive names too.

Because nothing observable should change, tests should pin down behaviour rather than names. The existing build and resume tests must pass unchanged. It is worth confirming that report.json still contains `RedundantData` and `RemovedDataBytes` with the same values. A resume from a "replacing" checkpoint whose staged boot.wim matches the edited hash should still record "applied" without rerunning Setup. A compressed checkpoint with Setup pending should still be rejected when the recipe doesn't need the legacy installer. Finally, `TotalActive` after a resume should still equal the saved milliseconds plus the current run's time.